The trade-ship helper methods are awkward to call, and one caller no longer compiles. The exchange confirm window formats the current fuel with a named argument the fuel formatter does not have, so it breaks. Across the UI, most callers want the colored durability and fuel text, yet every call site must pass the flag by hand. The voyage-appraisal helpers (rate to appraisal, complete text, avatar animation, sound) also have to be called as static wrappers. I want the colored form to be what callers get by default, the appraisal helpers readable as calls on the value itself, and the broken caller fixed.

Right now `StatusDurability`, `StatusFuel` and `StatusMaxFuel` each take a `TradeShipModel` and a required `bool colorTag`. When it is set they probably wrap the text in a color markup, and otherwise they return plain text such as the current value plus "/" and the max. Because the flag is required, every caller spells it out. `TradeExchangeConfirmWindow` calls `StatusFuel(tradeShip, append:false)`, but no parameter by that name exists, so that file fails to build. The voyage helpers `RateToVoyageAppraisal`, `CreateVoyageCompleteText`, `ApparaisalToAvatarAnimation` and `AppraisalToSound` are plain statics, so result code reads as nested calls through `TradeDecorator`.

I'll give `colorTag` a default of `true` on all three status methods. Colored output is the common case, and the plain variant is the exception that should be stated at the call site. In the confirm window I'll change the bad named argument to `colorTag:false`, so the label before loading stays plain, next to the `StatusFuel(chargedFuel)` overload. That overload takes a number, not a `TradeShipModel`, so the new default should not make resolution ambiguous, though I still want the compiler to confirm it. For the appraisal helpers I'll add `this` to the first parameter. The class is already `public static`, so extension methods are allowed, and existing static-style calls keep compiling unchanged. The alternative is wrapping these in instance members on an appraisal type, but `VoyageAppraisal` is an enum, so extensions are the natural fit.

One cost is that `RateToVoyageAppraisal` becomes visible on every `float` wherever this namespace is imported. That is clutter, but the name is specific enough that I accept it. I am not changing any thresholds or text selection. The rate bands stay as written, with 1.0 and above being Perfect down to Worst at the bottom. Other callers of the status methods that pass a named or positional flag still need a look, in case they rely on the old name too.

Tests should pin down a few things. Calling each status method without the flag should give the same string as passing `true`. Passing `false` should still give the plain `current/max` or hour text. Each appraisal helper should return the same result whether called as an extension or statically, including the enum-to-sound and enum-to-animation mappings.